Several Gecomaes helper files in the BLL layer carry using directives they no longer need. This clutters the headers, hides the real dependencies between layers and slows reviews. The wanted outcome is headers that list only the namespaces each file actually uses, with behaviour left exactly as it is.

This helper in the Bll._100C_V3 Gecomaes namespace imports Bll.I7_70.Helper.Statistiques, Dal._100C.Repository.DM and DataModel.Statistiques. As far as I can tell, nothing in the file refers to a type from those three namespaces. Its real dependencies are the _100C Gecomaes helpers, the I7_70 Common and Generals helpers, the _100C Dto and Repository namespaces, and DataModel. The stale imports are probably left over from code that was moved or deleted. The same clutter appears across sibling helpers in the _100C, V3, V5, V6, V8 and I7_70 layers, so I am trimming them all together rather than fixing one file.

I am only dropping unused directives. I am not reorganising namespaces or adding global usings. One thing to watch is extension methods, because a using can look unused while it still brings an extension into scope. I rely on the compiler and the IDE's unused-import analysis, not on a text search. Aliases and static usings need the same check. The test is that the whole solution builds with no new errors or warnings and the existing tests still pass. Behaviour should not change at all.